The tray icon and cached weather icons leak Windows GDI handles. Each redraw makes an icon from a bitmap handle that is never released, so a long-running session slowly exhausts handles. Releasing them should work on Windows and must not break under mono.

The cache class hands out an icon through Ico and clears it in a disposal method that swallows failures and resets the field. That icon is built from a GetHicon handle, and an icon made that way does not own the handle. Disposing it therefore leaves the native icon alive, and each rebuild leaks one. The tray code in the form has the same problem on every Fill, since it calls Icon.FromHandle(h) and never frees the handle.

I'll add a small internal helper that calls user32's DestroyIcon, but only when the platform is Win32NT. Mono keeps such icons itself and has no user32, so skipping the call there avoids a failed native call. In the disposal method I destroy _ico.Handle before Dispose, inside the existing try, so failures stay swallowed. The form can reuse the helper for its own stored handle. It should destroy the previous handle only after the new icon is shown. A test could check that disposing twice, or disposing with no icon built, does not throw.